Deleting child objects does not fully work for some AUTOSAR domain classes. The DeleteChild logic leaves out the reference collections AclObjectRefs, AclOperationRefs and AclRoleRefs. As a result, those references cannot be deleted one at a time. A full clear also leaves them in place, which can leave stale references behind.

DeleteChild in this class works through a chain of checks. Each check tests whether objectToBeDeleted is null or belongs to a particular child: VariationPoint, BlueprintPolicys and so on. On a match it calls DeleteChild on that collection or sets that child to null. It returns early only when a specific object was passed, so a null argument clears every child. The three reference collections, AclObjectRefs, AclOperationRefs and AclRoleRefs, have no check at all. Passing a ref from one of them falls through, and a null-driven clear leaves them untouched.

I'll add one check per collection, placed after VariationPoint and before BlueprintPolicys. Each follows the existing pattern: Contains with an "as" cast to the element interface, then DeleteChild through the IAutosarObjectBase cast. A separate override or helper would break the uniform style. Other classes need the same fix for their own ref collections, for example ImpliedOperationRefs, GrantRefs and RemoteSubjectRefs. Tests should check two things. First, deleting one ref removes it from the right collection only. Second, a null call empties all three collections.